Code that works with a REP clock object has no way to read that clock's daylight-saving settings, or the stored employee cards, through the domain object. Callers have to reach into the data-access layer themselves. The rep object itself should offer these lookups, so that configuration and card sending can be driven from one place.

Today the rep domain class holds plain settings such as MultiRep and Empregador, and nothing else. The daylight-saving lookup lives in Da.Relogio.PesquisarHorVerao, which takes a rep id. The card list comes from Da.CartaoEmpregado.PesquisarCartoesEmpregados, which returns a SortableBindingList from the Ferramentas namespace. I want callers to write something like rep.Relogio.PesquisarHorVerao(...) and rep.CartaoEmpregado.PesquisarCartoesEmpregados(...). So I expose two small wrapper objects as properties. The clock wrapper captures the rep so it can pass RepId along. The card wrapper needs no rep state.

The methods take a CommandType so that they match the sibling PesquisarAjusteBiometrico I am adding on the bio class, and probably existing call sites. The data-access calls don't use it yet, so it is accepted and ignored for now. Each property returns a new wrapper on every read, which is cheap and avoids stale state. I need the System.Data and Ferramentas usings. A test should check that PesquisarHorVerao queries with the rep's own RepId and that the card list comes back unchanged from the data layer.